The licence commands are registered in the core but cannot actually do their work: nothing they rely on (the licence manager, where the licence is kept, the licence server and the product's key) is provided. Applying, removing or checking a licence should work from the core. The server address and public key should come from the program's settings, and the licence should be kept in the configuration folder.

Today Register only adds the licence commands as shared singletons under ICommand, ApplyCommand and RemoveCommand among them. Those commands probably depend on LicenseManager<SoftwareLicense> and what it needs, and none of that is in the SimpleContainer, so resolving them would fail. I want to register the options, verifier, HttpClient, storage and manager right here, next to the commands, so the licence module is self-contained. The endpoint comes from the LicenseValidationEndpoint app setting, falling back to "license/validate" under Constants.BaseUri. The public key comes from LicensePublicKey. When that key is missing I would rather register a verifier that refuses every licence than throw at startup, so the core still starts. Storage goes to license.key in IConfigurationLocation's folder, resolved lazily through the singleton factory.

Failures from the licence server can be exceptions such as HttpRequestException that the hub's JSON protocol cannot rebuild. I expect JsonMessageProtocol needs a converter that falls back to a plain Exception carrying the message. Tests should pin down the texts for status with nothing stored and for remove. They should also check that a key signed with another key is refused with the signature message, and that an undecodable key reports the server's "undecodable" text, using the tests' App.config.